The test suite reaches into the program's private fields and methods through a reflection helper on MainWindowTests, but it is reached in two ways. Several test classes each keep their own private copy of a short wrapper that just forwards to MainWindowTests.Private, and the data-files tests spell out MainWindowTests.Private in full on every call. The result is duplicated boilerplate and noisy test lines. I want every test class to use one shared, short helper name, with no per-class copies. Test behaviour must stay exactly as it is.

Today MainWindowTests owns the reflection helper, an internal static method named Private(object o, string name, params object[] args). It looks up a non-public instance field by name and, judging by its comment, calls a method of that name when no field matches. MonitoringJobsTests, StepProgramTests and EngineeringTests each declare their own static P with the same signature that only forwards to MainWindowTests.Private. DataFilesTests has no wrapper and writes MainWindowTests.Private at every call site. That includes calls that read lstDataOld and lstRecord, calls that invoke Delete and the click handlers, and calls that fetch combo boxes off IntervalForm and the language form.

The duplication comes from the helper living in one class under a long qualified name, so each file worked around it differently. I'll rename the helper itself to P and add "using static MainWindowTests;" to each test file. That puts the one real P in scope everywhere, with no wrapper left to drift out of sync. Another option is a separate static helper class, but that means a new file and still needs a using static in each file. Keeping the method on MainWindowTests is the smaller move, and its own call sites in MainWindowTests (ProvideState, GP) simply become P.

Every file has to change together. The three wrappers must go, or the class's own P would sit beside the imported one and leave two copies of the helper. DataFilesTests gets the using static line, and every MainWindowTests.Private call becomes P. The calls keep their arguments: form or sub-form, member name, and null with EventArgs.Empty where a handler is invoked. I also need to search the rest of the project for any remaining reference to MainWindowTests.Private, because the rename would break it at compile time. That is at least a loud failure, not a silent one.

One thing to check is overload resolution. P now takes params object[] args, and the old wrappers passed args straight through as the array, so a field read with no extra arguments still arrives with an empty array. A handler call with null and EventArgs.Empty still arrives with two elements. That matches the old forwarding exactly. Another check is that MainWindowTests must be reachable by simple name. MainWindowTests, like the other test classes, appears to be declared at global scope with no namespace, so "using static MainWindowTests;" should resolve. I'd confirm that when building.

No new test is needed, since this is a pure refactor. The proof is that the suite still compiles and the same assertions pass. Those include the lstDataOld values and last key in DataFilesTests, and the ordering and deletion of the historical CSV records. They also include the interval and port being saved on exit, and the menu text switching to Japanese. If any of these change, the reflection calls are no longer reaching the same members.